When a subject's best attempt (up to a given exam sitting, or overall) does not count, the mark-detail lookups give back the attempt's note, its letter grade and every exam component's mark. Staff reading that output have to work out for themselves which components actually failed, and the exam note, which often explains the problem, is missing. These lookups should instead report only the exam components below the pass mark (as "name: mark"), plus the exam note and the general note. That way the reason a mark doesn't count can be read directly. The letter grade is not needed here.

Today the private helper `Notes` takes the chosen attempt and returns its TBCMH. Through three ByRef strings it also hands back `d.Ghi_chu`, `d.Diem_chu` and a "; "-joined list of every entry in `d.dsDiemThanhPhanThi`, each formatted as `Ten_thanh_phan & ": " & Diem`. Two public entry points feed it. `TBCMH_lan_TH_ThanhPhanThi` picks the best attempt up to `Lan_thi`. `TBCMH_max_TongHop_ThanhPhanThi` picks the overall best for the term and year. Both route through `Max(...)` with `Ghi_chu_khong_tinh_diem`. So whatever `Notes` reports is what both of them report.

The problem is the content. The list mixes passing and failing components. The letter grade says nothing about why the attempt is excluded. The exam-level note `d.Ghi_chu_thi` is not returned at all. What callers need is the set of things that stop the attempt from counting. That means the components that did not pass, the exam note and the general note.

I'll keep the three-out-parameter shape and change what fills it. The component list gets filtered on `Not t.Dat` before the existing format and join, so failing parts still read as "Ten: Diem" separated by "; ". The letter grade slot goes away and `Ghi_chu_thi` takes its place. The parameters are reordered to failing parts, exam note, general note, and renamed to match, with a doc comment on `Notes` saying so. I prefer fixing it in `Notes` to filtering in each caller. The two public functions share it, and a single definition of "what blocks counting" is easier to keep consistent. I'm dropping `Diem_chu` rather than adding a fourth out parameter. Nothing in this purpose needs it, and a caller that wants the letter grade probably has other accessors to use.

The main risk is that all three ByRef parameters are Strings both before and after. Any existing call to either public function will still compile, but it will now receive the failing-parts list where it used to read the note, and the exam note where it used to read the letter grade. The compiler won't flag this. I have to find every caller of `TBCMH_lan_TH_ThanhPhanThi` and `TBCMH_max_TongHop_ThanhPhanThi` by name and rework how each one uses the three values. That includes any report or grid column that was labelled "letter grade" or showed all components.

Edge cases. When `d` is Nothing the function still returns -1 early and leaves the ByRef strings untouched, so callers must not assume they were reset. When every component passes, or there are none, `String.Join` over an empty sequence gives "". I still need to confirm that `Dat` really means "at or above the component's pass mark" and how it treats a component with no mark entered. I also need to check whether `Ghi_chu_thi` and `Ghi_chu` can come back as Nothing rather than "", since callers may concatenate or compare them.

A test should build an attempt with a mix of passing and failing components. It should assert that only the failing ones appear, in their original order, formatted as "name: mark" and joined with "; ". It should also check that an all-pass attempt yields "" for that slot. Both notes should land in the second and third positions respectively. A Nothing attempt should return -1. Finally, both public functions should return the same three values as `Notes` for the attempt that `Max` selects.